The example program crashes at startup whenever an option is given more than once, and the usual case is passing several `--setup NAME=VALUE` entries. Parsing should accept any number of `--setup` entries and repeated options. It should keep `--print` and `--review` as flags that take no value, and it should still find the application type and CSV files among the options. The "refused" message should say only which press was refused.

Today `Main` builds `options` with `ToDictionary` over every argument that starts with "--", using `Array.IndexOf` to find its value. So a second `--setup` (or any repeated option) produces a duplicate key and throws before anything runs. `IndexOf` also always finds the first occurrence. The three LINQ passes each decide independently which tokens are values and which are positionals, and they only agree because of the special case for `--print` and `--review` in the positional filter. I'll replace them with one left-to-right loop that classifies each token once:
- `--print` and `--review` are recorded with an empty value.
- `--setup` consumes the next token, split at the first '='.
- Any other "--" option consumes the next token as its value, with the last one winning.
- Everything else is positional.

An option given last without a value will now go past the end of `args` rather than mapping to "". That needs a deliberate guard or a clear usage message, and the behaviour should not be left to chance.

The refused message currently appends `HeaderViewModel.MeasureSampleToolTip`. That tooltip is probably not a dependable explanation of the refusal, so I'll print just "Blank refused" or "Measure refused".

Tests should run the example with two `--setup` entries and a flag placed before the CSVs. They should check that both settings apply and that the positionals are picked up correctly.